The profile-section links for a YouTube user (favorites, bulletins, playlists and groups) come out wrong. The user name is tacked onto the end of each address, so it lands inside the query after the Videos code rather than in the path after user/. The links then point at no real user's section. Each of these four addresses should carry the user name in the path, before the query, so it opens that user's tab.

Today URL_YOUTUBE_USER_FAVORITES, URL_YOUTUBE_USER_BULLETINS, URL_YOUTUBE_USER_PLAYLISTS and URL_YOUTUBE_USER_GROUPS are written as "user/?tab=N&Videos=XX", and the comments say the user name is attached. That works for the plain prefix constants such as URL_YOUTUBE_USER_VIDEOS, which end in user/. It fails for these four, because the query already follows user/. Appending a name yields something like Videos=FVname, with an empty path segment. The name has to sit between user/ and the question mark, so simple concatenation cannot produce a correct address.

I can split each into a prefix and a suffix constant, or make each a single template with a {0} slot in the path. A template keeps one constant per section, and the tab number and Videos code stay next to the name they belong with. So I put {0} after user/ and change the comments to say String.Format fills in the user name. The cost is that every caller of these four must switch from concatenation to String.Format. Any caller I miss would send a literal {0} with the name stuck on the end, so I need to search the project for each usage. Braces inside a user name are harmless because String.Format only parses the format string. Whether names need URL-encoding is worth a look at the call sites. A test should format each constant with a sample name and check that the result has the name right after user/ and the tab and Videos values unchanged after the question mark.